Tests that run against the game in one process leak state into each other. The game keeps flags, timers and counters in static fields, and resetting the engine between tests leaves those untouched. A test that ends with input disabled therefore leaves input disabled for the next test. Each fresh start should find the game's static values as they were when the program began, as a new process would, so tests stay independent of order.

Right now `Fresh` destroys the root objects, calls `EngineLoop.Reset`, and clears `LoadedSaveGame` on the `LocalSaveGame<>` types for the saved data classes. The game's own static fields are never restored, so whatever a previous test set (an input-disabled flag, a timer, a counter) is still set when the next test starts. Resetting each known field by hand would be fragile and would miss new ones. Instead I want to take a snapshot when the test helper's static class first initializes, before any test has touched the game. I'll reflect over every type in the assembly that holds `GameFSM` and record each static field declared on it. `Fresh` then writes every recorded value back.

Some fields have to be left out. Open generic types are skipped because their static fields cannot be read without type arguments. Constants and readonly fields cannot or should not be set. I limit the snapshot to value types and strings, because a saved reference would point to an object that was already mutated or destroyed, so restoring it would not give the start state. Reference-typed statics such as singletons and collections are therefore not covered, and tests may still need other handling for those. The restore belongs after `EngineLoop.Reset` and before the save games are cleared. A test should set a static flag such as disabled input, call `Fresh`, and check that the flag is back to its starting value.